A CLM-only import loses assignments. Every assignment row is matched to a person from names.csv, but then nothing is found among the people already stored, so the row is dropped without a log line. Assignments should attach to the existing stored person the names.csv row refers to.

In the CLM branch I first look the assignment up in clmPersons by PersonID, which is correct because the assignment and names.csv share that ID space. Then I look up dataObject.Persons by that same PersonID. The IDs in the CLM files probably come from a different system than the stored database, so they don't line up. The result is either no match, so the assignment is silently dropped, or a match to the wrong person. The link the two sources really share is the person's name, so the second lookup should compare FirstName and LastName of clmPerson against the stored persons.

Name matching has its own edge cases. Comparison is exact and case-sensitive, so stray whitespace or different casing will still miss. Two stored people with the same full name will resolve to the first one. I'm leaving the silent drop as it is, and I'll update the comment so it describes the name match. A test should import a names.csv whose PersonIDs differ from the stored ones and check that the assignment lands on the person with the same first and last name. It should also check that an unmatched name still gets no assignment.